The comments in VirtualServer's packet dispatch switch are wrong. A marker says "no reply is queued for any of these", but the case right under it, AddExpByItemPacket, does start a handler. The header also points at "the three directly below" as break-only cases. Anyone reading the switch gets the wrong idea of which packet types are answered, so the comments should describe the code accurately.

The switch on GamePacket.GetPacketType starts a coroutine through TeldatiaThread.Start for each handled type. The comment above it explains two things: a type with no case gets no reply from this class, and neither does a case that only breaks. That part is true. The trouble is the reference to "the three directly below". It pairs with the marker "Accepted types with no handler" further down, and that marker now heads AddExpByItemPacket, which calls OnAddExpByItemPacket. The pointer and the marker both describe a grouping that no longer holds.

I could rebuild the marker around whichever cases currently only break. That list would go stale the next time a handler is added. So I'll keep the general rule in the header, remove the count and the "directly below" pointer, and delete the misleading marker. The dispatch behaviour doesn't change, so no test needs to pin anything. I should still check the rest of the switch for break-only cases, so the sentence about them stays accurate.